The loan program cannot import clients' contribution (aportes) accounts or their deposits and withdrawals from Excel, the way it already imports loans, payments and guarantees. Users need downloadable templates for both, import menu entries that behave like the other imports (including the licence prompt), and clear per-row errors. For example, a transaction whose account does not exist should be reported by row number and skipped.

The importer class already handles several Excel imports. Each builds on a column array used for its template and a generic `importar` routine that calls a per-row function and collects errors by row. The form's menu handlers open a template or pick a workbook and import it on a thread. Contribution accounts and their transactions have no such path. I am adding two column sets: Cuenta, Cliente, Fecha for accounts, and Cuenta, Fecha, Monto, Recibo for transactions. Each gets a template property and an importer method. An account row is rejected if the account already exists. A transaction row is rejected if its account does not exist. Negative amounts stand for withdrawals. On the form, the two new imports should go through the same licence check as the existing ones rather than getting a new mechanism.

The test in ImportesTests should pin down several things. The import menu item shows the "requieren la licencia" message when there is no licence. One account imports correctly. Of three transaction rows, the one naming missing account A-2 is reported as "Fila 4: no hay una cuenta de aportes A-2." and the other two are kept. The kept rows are 500 and -120, so the net balance for client 1 is 380, confirming that withdrawals reduce the total.